The activity screen's buttons do nothing. Clicking close, clicking an activity row, or pressing a target's claim button never reaches the screen's handlers. Users cannot close the screen, switch activities or claim prizes. These buttons need to work again.

In GUIActivity, the handlers OnCloseActivity, OnClickMainActivity and OnClickAwardBtn each take a MonoToScriptBase parameter. That shape suggests the UI event components call them by name through a MonoToScriptFunAttribute registration. Other handlers of this kind are probably tagged with that attribute and a "Class.Method" key. These three have no tag, so the events that point at them probably find nothing to call. I will add the attribute to each one with the keys "GUIActivity.OnCloseActivity", "GUIActivity.OnClickMainActivity" and "GUIActivity.OnClickAwardBtn". I am not renaming the methods or wiring them up by hand, because the attribute seems to be how the rest of the code hooks up handlers. The exact key strings still need checking against what the prefabs' events name.

CChildBody and CActivityAward have a related gap. Their child-name fields and lists are never initialised, so I will give them defaults too. The test should open the activity screen from the lobby and check that the rows, marks and first panel appear. It should then claim the finished target and check that the prize is shown, the target shows as claimed, and the prize mark gives way to the hot mark. Last, it should check that clicking the activity already shown sends nothing, clicking another row shows that row's panel, and close closes the screen.